When a role is chosen in the profile editor, its school fields often do not refresh. This happens because the role's organization is still loading when the role is validated, and nothing re-checks it once the organization arrives. The school fields should update as soon as the organization is known for the role that is currently selected.

TransformAndSetOrganization builds a RoleItemVm from the role info and starts an async organization lookup through organizationCache.GetByKeyAsync. When the lookup completes, the subscription only sets vm.Organization. The vm is returned right away, so ValidateWith usually runs while Organization is still null, and the school fields are left as they were. The doc comment already describes this gap. I also need to change that comment so it describes the new behaviour.

My fix is to call ValidateWith(vm) in the subscription after assigning Organization, but only if RoleId still equals vm.RoleId. Without that guard, a slow lookup for a role the user has already moved away from would re-validate against a stale vm and overwrite the current role's state. Revalidating from the subscription is simpler than making creation of the vm wait for the lookup, and the list can still be built synchronously.

The subscription probably runs on whatever thread completes the task. Whether ValidateWith needs to be marshalled to the UI thread still needs a look.

A test should cover three cases: the school fields refresh when the organization arrives for the selected role, nothing changes when the role has switched before the lookup finishes, and a null organization still validates without error.